The Boss class switches behaviours with bare integers: 1 on reset, 2 on a phase change, and 4 for SuperMan. Readers can't tell which behaviour each number means, and the values silently break if the ordering ever changes. The calls should name the behaviour they select, with no change in what happens at runtime.

The Boss reset path currently calls SetBehavior2Switch(1). The phase transition in the update, which sets mCurAction to ChangeAttackStateUpdate and makes the boss Invincible, calls SetBehavior2Switch(2) on the boss and SetBehavior2Switch(4) on GameScene.Singleton.mSuperMan. These literals are indexes into behaviour tables, so their meaning lives elsewhere. I want each call to reference a named value that already exists. For the boss that is the Actor.Behaviors enum, cast to int because SetBehavior2Switch takes an int. Survival should be 1 and Translate should be 2, but I still need to confirm those ordinals so nothing shifts. For SuperMan I'll use BasicSuperManBehaviors.MOVE, which should equal 4. I'm not adding new constants, because the named values are already defined.

In the same cleanup, BasicBossBehaviors.AttackInterval becomes protected. That lets BossBehaviors_90019 use it in place of its own 1.5f literal for mRandomTime2. A test, or a quick in-game check, should confirm the boss enters Survival on reset and Translate on the phase change. It should also confirm SuperMan starts moving at that transition, and that attack timing in 90019 stays at 1.5 seconds.